The layout margin/padding struct is still called by the opaque name OAW4 across the UI code, which makes layout code hard to read and maintain. It should carry a descriptive name that says what it is, and every usage, including this search panel, should be updated to match.

In this file the search label gets a margin of (0, 0, 0, -5) through KO99, and the search layout container oUEl receives an empty inset value. Both are built from OAW4, a name that says nothing about what the struct holds. Other files are being renamed in the same pass, for example fUWM to GridDefinition, OU0J to GridSize, and the weak-event types. So the fix is purely a rename to BoundingBox. Keeping an alias or a wrapper would leave two names for the same thing, so I'd rather not.

The constructor arguments, the negative bottom offset and the parameterless form all stay exactly as they are, so layout behaviour should not change. I still need to check every other OAW4 reference in the project, including the default(OAW4) form and the fully qualified BAW8.OAW4, so nothing is left on the old name. A build that compiles cleanly is the main check, and the search row should look the same as it does today.